Tutorial level 3, which teaches the time bar and queuing several orders, has no automated check. Its guided steps can also begin on the start message's flag before the game has actually started. The tutorial should begin only once the game starts, and be covered end to end.

In the other file, the launch block runs once behind `lockd`. It fires on the first frame that either `StartMessage.gamestart` or `GameLogicManager.gameStart` is true. The start message's flag can probably turn true before the game logic considers the game started. That would set `lockd`, resolve `arrow01` and begin the tutorial too early, out of step with the Ok-button sequence the player sees. I will make `GameLogicManager.gameStart` the only trigger and reword the comment to match. I will not add another guard around `StartMessage`, because one source of truth for "started" is simpler. Other code that still reads `StartMessage.gamestart` probably needs a look.

To pin this down, I will add a test next to the tutorial 4 one that walks through level 3 with the harness's `Run` and `look`. After two Ok clicks the time-bar text should appear, and child 41's `BoxCollider` should be disabled at that point. Another Ok should ask for the food. Clicking food, wood and stone should give the "many orders at once" message. Ok should then ask for the wood, and gathering it and waiting 60 should show `FinishPanel`.